On the police-man level, the joystick works before the player presses the begin button. A drag anywhere on the screen moves the knob, and the police man runs off before the level has started. The on-screen controls (joystick and jump button) should stay hidden and inert until begin is pressed. After that, they should behave exactly as they do now. Until then, the man should stay where he starts.

Right now the scene builder creates PoliceManControler with its Controls child, the JoyStickBase/Knob and the JumpButton, and leaves them all active from the first frame. Any press and drag therefore drives the JoyStick, and JoyStickCharacter turns that into movement whether or not begin has been clicked. The level's own comment says "any drag moves the joystick", and nothing ties that to the begin button. I want the controls switched off in the scene until begin is pressed. Deactivating PoliceManControler makes the joystick and jump button both invisible and unresponsive in one step. I prefer that to adding a "started" check inside JoyStick or JoyStickCharacter, which would leave visible controls that do nothing.

Deactivating the controls breaks JoyStickCharacter's setup. It finds the jump button with GameObject.Find("JumpButton"), and GameObject.Find skips inactive objects, so the lookup would return null. I'll reach it through the hierarchy instead. The knob sits under JoyStickBase, which sits under Controls, so going up two parents from moveJoystickObject gives Controls, and Find("JumpButton") there works even while inactive. The begin button's handler probably needs to activate PoliceManControler; I still need to check where that lives.

For the tests, every joystick test must now click begin at 400 150 before pressing and dragging, and the header comment should say this. The running test should first drag hard and wait a second before begin, then assert the man is still at (1000, 1, 0), and only then click begin and continue as before.